The pipe client test in CALLANO.Tests is flaky and leaves a real behaviour unchecked. It waits on the server connection and on the client's reply through thread-pool tasks. When other tests share a small machine, the pool can be busy long enough to outlast the client's 3 s timeout, and the test then fails for reasons that have nothing to do with the code. On Mono the client also drops the link after each heartbeat and reconnects, so its timeout should count from the new link. A server that answers 1.5 s after a reconnect must still get a reply, and no test covers that today.

Today the test calls `server.WaitForConnectionAsync().Wait(5000)` and reads the reply inside `Task.Run`. Both depend on the thread pool. The client gives up after 3 s, so when parallel tests keep pool threads busy, the server may pick up the connection or read the line too late. I want the waits off the pool. I'll add a small helper that runs `WaitForConnection` and the `ReadLine` on dedicated threads, joins them with bounded timeouts, writes the batch as JSON in between, and returns the deserialized reply. I'm not using `LongRunning` tasks or raising the timeouts, because plain threads make it explicit that nothing here waits on the pool. Moving from `System.Threading.Tasks` to `System.Threading` follows from that.

The helper takes a pause before it sends, which lets the test cover the reconnect case. After the first exchange the server disconnects. The comment's claim is that the client reconnects about 2 s later on Mono, and that its 3 s timeout is measured from that link. The second exchange waits 1500 ms and then expects "reply to c". This only holds if the client resets its last-send timestamp when it connects. So in the client's connect path I also set `_last_send_time = DateTime.Now` right after `_is_connect = true`. Otherwise an old timestamp from before the drop could end the new link early.

Outside this file, disabling test parallelization at assembly level removes the pool contention at its source. The dedicated threads are still worth keeping as a second guard. The test should pin down the first batch and its reply, that the listener saw exactly "a","b", and that the delayed reply after the reconnect still arrives.